Parsing an HTML login form fails when two inputs share a name, as radio buttons in a group do. Such forms should be read and posted normally, with one value sent per name, so that logins through these pages work.

The form parser in HtmlFormHandler collects every input that is not SUBMIT or BUTTON and has a non-empty name. It stores each one in inputItems under the upper-cased name, using Dictionary.Add. Add throws on a key that is already present, and the keys are upper-cased, so names are effectively compared case-insensitively. A radio group, or any two inputs whose names differ only in case, therefore makes parsing fail outright. Assigning through the indexer instead makes a later input replace an earlier one. That gives one value per name, the last input's, which is what the post data needs. I am choosing this over keeping the first value, or over noting which radio is checked, because it is the smallest change. I also want the comment to say this now instead of warning about the throw.

The test builds the handler by reflection from the suite assembly. It uses a form with a text field USER=u and two radio inputs named mode with values a and b. It calls createPostData(true) and expects "USER=u&mode=b". That checks three things: parsing no longer throws, the repeated name appears only once, and the last value wins. The expected order assumes the post data follows the order inputs are first seen. Dictionary does not promise that order in general. It probably holds here, since the indexer replaces the entry in place, but it still needs a look at how createPostData walks inputItems.